The BasicData app services are hard to read in a few small ways. Each has a region misspelled "Fiels". Repository results are held in a local named just `p`, whether the call returns one entity or a list. The remove methods store the commit result in a temporary and return it after a stray blank line. I want CityAppService and its sibling services tidied so names say what they hold and the code reads cleanly. Behaviour must stay exactly the same: same exceptions, same return values.

In CityAppService, GetById, GetAll and GetAllCitiesByCountryCode each load from `_unitOfWork.CityRepo` into a variable `p` and pass it to `_mapper.Map`. GetAll and the country-code lookup then throw `BasicDataCommonRes.CityNotExist` when the mapped list count is `<= 0`. The remove path sets `LogData`, calls `CityRepo.Remove(id)`, awaits `_unitOfWork.Commit()` into `result` and returns it. Nothing is broken. The problem is naming and noise: `p` hides whether the value is one entity or a collection, and the region header has a typo.

I'll rename the variable to `entity` for single lookups and `entities` for collections. That tells the reader the value is still a repository entity before mapping. I'll return the awaited commit directly and fix "Fiels" to "Fields". I'm deliberately leaving the empty-list-throws rule and the unchecked missing id in GetById alone. Changing those would alter what callers see, and this is a readability pass only. The same pattern sits in CountryAppService, ConditionAppService, ConditionCategoryAppService and OrganizationCategoryAppService, so I'll apply identical renames there to keep them consistent. That includes the paged search and CheckDuplicateRange, where `p` is also used.

These are local renames with no public surface change, so the interfaces and callers need no edits. Tests should pin that behaviour is unchanged. GetAll on an empty repo still throws with the CityNotExist message. A populated repo maps every entity. The country-code lookup throws when nothing matches. Remove returns whatever Commit returns.